The highest number of barcode marks found in a single pass is kept privately inside the form. No other code can read it, and it is never cleared, so a value from an earlier image carries into the next detection. It should be tracked in one shared place and start from zero on every detection run. Separately, the settings-reset button should stop writing the vertical shift, horizontal shift and skew-enabled values to the saved settings. It should persist only fill ratio and colour sensitivity.

Today the form holds a private int, BulunanMaxBarkodSayisi, initialised once. Inside the barcode scanning loop, after MyFunctions.sbListTemizle(MyList), it takes MyList.Items.Count whenever that is larger. Because the field is never reset, the maximum only grows across images. Because it is private, the helper code in MyFunctions cannot use it. I'll drop the form field and the in-loop update. Instead I'll reset MyFunctions.BulunanMaxBarkodSayisi to 0 right before the loop, beside BarkodBaslangic and MyList. The counting then probably happens where the list is cleaned, in sbListTemizle. I still need to confirm that member is a writable static int and that it really is updated there. Otherwise the maximum would silently stay at zero. The skew branch that checks Items.Count against BarkodSayisi / 3 is left as it is.

In the reset handler I'll stop saving DuseyKaydirma, YatayKaydirma and DuseySapmaVar to Properties.Settings.Default. DolulukOrani and RenkHassasiyet are still saved, and sbDuzeltmeYap and sbYenidenCiz still run. A test should show the maximum starting at zero on a second image with fewer marks, and the stored shift and skew settings unchanged after a reset.